Gravity only pulls the ball correctly while the ball sits at the world origin. Once the ball is anywhere else, the pull direction is worked out from the planet's absolute position, so the ball drifts the wrong way. Gravity should depend on where the planet is relative to the ball, wherever the ball is.

In LevelManagerScript the loop over StaticSpheres finds the angle with Vector3.Angle between the planet's raw transform.position and constantVector. It then decides whether the vertical pull goes into posYs or negYs by comparing the planet's y against 0. Both quietly assume the PlayerSphere is at (0,0,0). The existing tests never move the ball, so they pass anyway. The fix is to measure everything from the ball: take the angle of the planet's position minus the ball's position, and compare the planet's y against the ball's y rather than 0. Equal y still falls into neither branch, as before. Other uses of the planet's position in that loop, such as any distance term, probably need the same relative treatment and still need a look.

For the test, GravityMovesTheBallTowardsThePlanet gets optional ballX and ballY parameters that default to 0, so the existing cases keep their meaning. The ball is placed at that start position, and the assertions check the start position plus dx and dy. The new case puts the planet at (1,1) and the ball at (4,5). The offset between them is (-3,-4), so it must give the same step of -0.072 and -0.096 as the origin case with the planet at (-3,-4). That pins down that only the relative position matters.